The estimate-grid tests build their SQL by gluing Id(n) values into the text as quoted literals. That covers the seed rows in the schema setup and the COST_TOTAL and NAME checks afterwards. The tests should instead pass these ids to the database as bound parameters, the way other test code in the suite is moving. Then the statements stay the same text whatever the ids are, no quoting is built by hand, and the fixture shows the style the project wants. Behaviour must not change: the same rows are seeded and the same values are checked.

Right now the fixture constructor drops and recreates schema t016_est, creates the structure from MainTurbo.PrepareCreation(1), and then runs one long Execute call. That call inserts into S_OBJECT, S_PATH, S_PATH_2_OBJECT, S_COMPOSITE, S_OBJECT_2_COMPOSITE and S_PATH_2_COMPOSITE. Every id in it comes from concatenating "'" + Id(n) + "'". Three later assertions do the same in a WHERE clause. One reads COST_TOTAL of object Id(1), expecting 200.0. One reads the deleted child names under composite Id(31), expecting "Глава 2". One reads COST_TOTAL of composite Id(31), expecting 100.0. The ids are test-controlled, so nothing is broken today. The need is consistency: the neighbouring tests are moving their literal inserts to parameterised calls, and string-built SQL is the pattern to remove.

For the seed script I plan to use the cover's NonQuery with a dictionary of named values. Each distinct id gets one placeholder: @i1, @i2, @i11 through @i13, @i21 through @i24, @i31, @i32, @i41 and @i42. An id used several times, such as @i1 or @i11, is then bound once and referenced repeatedly. The statement text stays a multi-statement batch separated by semicolons. I should probably confirm that the provider accepts named parameters across several statements in one command. Npgsql does rewrite them for batches, but that is worth checking rather than assuming.

I keep the SET search_path and DROP/CREATE SCHEMA call as a plain Execute, because it has no values to bind. Splitting the seed into one call per table would also work. But it would multiply the dictionaries and make the setup longer for no gain, so one batch with a shared dictionary is cleaner.

For the selects I plan to use the SimpleSelect overload that takes a parameter dictionary before the reader callback, with a single @id key each time. The keys are inconsistent between the two spots. The seed dictionary uses bare names like "i1", while the selects use "@id" with the prefix. I should check how the cover maps keys to parameters. Npgsql tolerates both forms, so either probably works, but I need to be sure the wrapper does not double the prefix.

A second edge case is the value type. Id(n) probably returns a string or a Guid. Against a uuid column a text-typed parameter could fail where the old quoted literal was cast implicitly. So I need to check what Id returns and what type the ID columns have. If it is a string, the binding may need an explicit type, or Id may need to hand back a Guid. The other test in the suite binds a Guid directly for m_path, which suggests Guids are the expected shape.

The reader callbacks stay unchanged, and so do the expected values 200.0, 100.0 and the single-element "Глава 2" array. The test should still pin down the same things: the seeded rows are visible to the grid, recalculation writes COST_TOTAL to the right object and composite, and the deleted chapter is marked XDELETED under Id(31). If any parameter binds wrongly, the inserts would fail or the selects would return null or empty, so the existing assertions already guard the conversion. Adding the System.Collections.Generic using may be needed, but List<string> is already used, so it is probably present.